The type classes in Sdk.Ebx declare their EbxClassMeta and EbxFieldMeta attributes with numeric arguments in a mix of styles. Some use (ushort) or (byte) casts, some use (UInt16) or (Byte), some use (uint), and some use none. This makes the classes noisy, hard to compare and awkward to review. Every class should use plain literals for these arguments, in one consistent form. The metadata values that reflection reads back from each attribute must stay exactly the same.

Right now InputRecorderData writes its class meta as EbxClassMeta((ushort)49, (byte)8, (ushort)24, ...). Its field metas cast the type id the same way, for example (ushort)8310 on __Id and (ushort)16517 on ToggleRecordAction. Other classes in the same namespace do it differently. MeshStateControlEntityData casts the trailing 0x0000. VehicleSoundData uses (uint) on offsets. CharacterEntityDataTemplate uses (UInt16). DelayTriggerEntityData already leaves its sizes uncast. The casts suggest the constructor parameters are probably ushort, byte and ushort, with a uint offset and a ushort last argument. If so, every literal here is a constant that fits its parameter type, so C# converts it implicitly and the casts add nothing.

I plan to drop the casts everywhere and keep the literal values as they are. Where a file already writes an offset with the u suffix, as InputRecorderData does with 8u, 24u and 44u, I leave that suffix alone. Elsewhere a bare offset such as 112 or 32 becomes an int constant that converts to uint. I am not rewriting all the literals into one uniform suffix style, because that would touch far more text than the goal needs.

Before relying on this I need to check whether EbxClassMeta or EbxFieldMeta has more than one constructor overload. If it does, removing a cast could bind a different overload, or make the call ambiguous, where it used to pick the ushort one. I also need to check that no value exceeds the range of its parameter. The largest here, 16691, fits in a ushort, and the byte alignments of 8 and 16 fit in a byte. The other classes that use these attributes need the same pass. A useful test reflects over a few of these types and asserts that the attribute properties come back unchanged, for example type id 16547 at offset 44 for AutoIncrementFileName.